The car controller code has a couple of naming problems that make it harder to read than it should be. The private quaternion field that holds the rotation the car is steering toward is misspelled ("Angels" instead of "Angles"). In StartGame, the frame-rate estimate used to decide whether to switch off shadows sits in a local with a generic name that doesn't say what it measures. I'd like both names cleaned up so the steering and quality-fallback logic reads clearly. Behaviour, including the logged message text, should stay exactly the same.

Today the controller keeps a private Quaternion called targetAngels. In both turning branches it is set to a yaw of 90 or 0 with the current local z euler angle kept. The rotation is then Slerped toward it by rotateSpeed * Time.deltaTime, and it snaps exactly onto the target once Quaternion.Angle drops below 1 degree. The misspelling is easy to misread as a different concept. In StartGame, a local named value holds 1 / Time.deltaTime, which is an instantaneous frames-per-second estimate. It is compared against 30 to decide whether to disable shadows, set low shadow resolution, and log "no shadows:" with the number.

I'm doing a pure rename: targetAngels becomes targetAngles and value becomes fps. I'm not restructuring anything. The target could arguably be a local in the update method rather than a field, since it is recomputed before each use in both branches. But changing its storage goes beyond what's asked. It's also not worth the risk if anything else in the class probably reads it, and I'd need to check that first. Because the field is private, the rename stays inside this class. Still, I should search the whole class, and any partial declarations if they exist, for other uses of the old name so nothing is left pointing at it. The fps local is scoped to StartGame, so that rename is fully contained.

Nothing about runtime behaviour should change. The Slerp interpolation, the 1-degree snap that later exact-yaw checks rely on, the threshold of 30, and the log string prefix all stay as they are. The right check is that the project compiles cleanly and that car turning and the low-fps shadow fallback behave the same as before. A test, if any, would only pin down that yaw still lands exactly on 0 or 90 after turning.